The branch that builds the challenge ticker text in the main menu controller is cluttered. Each of its four cases computes a formatted string into a throwaway local variable (daily, dayReward, weekly, weeklyReward) and on the next line copies it into msg. The level selection controller has the same one-use alias for its locked-message key. This is a readability cleanup only. The text shown for each slot, and the locked-level message, must stay exactly as it is.

In the method that picks the challenge message by index, every branch follows the same pattern. It builds a string from LanguageManager.Instance.GetTextValue, sometimes through string.Format and sometimes with simple concatenation. It stores that in a local and then assigns the local to msg, which the method returns at the end. None of those locals is read again, so each one only hides the real target. The same applies to messageKey in LevelSelectionController, which just aliases mLevelLockedMessageKey for one string.Format call.

The fix is to assign each expression straight to msg. I'm not going to restructure further, for example by turning the if/else chain into a switch or pulling the repeated currency selection into a helper. The comment on slot 2 says slot 3 reuses the same weekly index, so the branches are coupled in ways I shouldn't disturb in a cosmetic pass. The comment in the level selection code warns that the debug-price rule is repeated in SlideInLockedMessage and onLevelUnlockClicked and must change together, so I'll leave unlockPrice alone there.

The main thing to check is that evaluation order and arguments are unchanged. In the index 1 branch, targetDay is still currentDay + 1 and reward still comes from social.getRewardForDay. In the weekly reward branch the format arguments are still weeklyChallengeIndex+1, currency and the amount. I'll also drop a trailing space after the dayReward statement. No file other than LevelSelectionController needs to change. A useful test renders all four slots, with both coin and gem rewards, and checks the resulting strings against the localized templates. For the level selection controller, it checks the locked-level message with mDebugPrice on and off. The output should be byte-for-byte the same as before.